The two interest lookups on the save-data helper, GetPersonInterest and GetLoveInterest, use cryptic local names (mfi, mfv, intval). Anyone reading or debugging the relationship logic has to decode what each one means. That logic picks the flag with the highest value and checks the Interest value against the semester rules, and it is easy to misread. I want these methods to read clearly. Their results, the cached person interest and the debug text they write must stay exactly as they are today. Save files and gameplay outcomes must not change.

Today GetPersonInterest loops over CurrentSaveData.FlagValue. When a flag's name matches Constants.IN_LOVE_FLAG, it stores that value in intval. For every other flag it tracks the running maximum in mfv and that flag's index in mfi, using a strict less-than comparison. After the loop, if mfv equals Constants.IN_RELATIONSHIP_VALUE and mfi is above -1, it sets _personInterest to that flag's name. That happens only when the semester is below 5, or when intval is at least Constants.IN_LOVE_VALUE. GetLoveInterest separately finds the Interest value, stops at the first match, and returns the cached _personInterest only if that value meets IN_LOVE_VALUE. Otherwise it returns null.

Nothing here is broken. The problem is that the abbreviations hide intent: "mfi" and "mfv" only make sense once you realise they mean the index and value of the maximum flag. The plan is to rename the locals to maxFlagIndex, maxFlagValue and interestValue, and to use the same name for the Interest value in both methods. They are method-local, so no caller or serialized field is touched. I am deliberately not restructuring the loop. For example, I am not folding the two ternaries into one if block or pulling the max search into a helper. A pure rename keeps the change easy to review and avoids any chance of a subtle difference in tie-breaking.

Tie-breaking is the main thing to keep. The strict less-than means the earliest flag wins when two share the top value. The inline comment's example (A:1, B:2, C:2, Interest:7 in semester 6 gives B) must still hold. The -1 starting index and the 0 starting maximum also stay, so a save with no positive non-Interest flags still leaves _personInterest unchanged. GetLoveInterest keeps its break on the first Interest match and its dependence on whatever GetPersonInterest last cached.

One choice: the debugText2 readout currently prints the labels "mfv:", "mi:" and "intval:". I will keep those label strings as they are and only swap in the renamed variables. That way anyone used to reading that on-screen text sees identical output. Renaming the labels would be a visible change and belongs in a separate decision. I still need to check that nothing elsewhere relied on these methods in ways a rename could affect, though as locals they probably do not.

A test should pin the unchanged behaviour. It should cover the comment's tie example. It should check that a top value other than IN_RELATIONSHIP_VALUE leaves the interest unset. From semester 5 onward, it should check that an Interest value below IN_LOVE_VALUE blocks the assignment, while before semester 5 it does not. Finally, GetLoveInterest should return null when Interest is absent or too low, and should return the cached name otherwise.